Some callers ask for a network send using other names for the option that shows the waiting text and the error tip. Those names do not exist yet, so the calls fail to compile. The names should resolve to that same combined behaviour, and the callers should stay untouched.

Today the file defines the send option only through NetSendOption, with separate Waiting and ErrorTip flags. Some callers instead refer to a loading level, a waiting-screen alpha value, or a lock type meaning "mask penetrate". Each of these probably expects the request to show the waiting text and report errors. Because none of those names is defined, those callers cannot compile. I will define each name as Waiting combined with ErrorTip. That keeps one source of truth in NetSendOption, and if the flags change the aliases follow. This matches the alias classes and enums being added for game states, result codes and text keys in other files.

Callers need two shapes. Some expect int constants, others an enum member, so RES_LOCK_TYPE has to be an enum, and passing it where an int is expected needs a cast. I still need to check those call sites. A test should assert that each alias equals NetSendOption.Waiting | NetSendOption.ErrorTip.